When a CloudHub PUT succeeds at the HTTP level but its response body cannot be deserialized, the failure is logged with no clue about which call produced it. Both CloudHub PUT calls in this service should report a clear, CloudHub-specific deserialization error message so these failures can be traced.

This service makes two PUT requests through _protobufService.PutAsync<CloudHub>. One sends a body holding only the firmware version, with no function key settings. The other is a second PUT further down. Both pass just the parameters and the data, so if the reply cannot be deserialized, whatever the protobuf service reports gives no hint that a CloudHub REST call was the source. PutAsync appears to take a third argument, a message to use on deserialization failure, and I can pass it at each call site. I choose this over wrapping the result handling in a new catch, because the failure happens inside the service, and the try blocks here only see what it returns.

I give both calls the same text, "Error on Deserializing result from CloudHub Rest Call", so log searches find one string. The IsSuccessStatusCode handling stays as it is. I still need to check how PutAsync surfaces that message, whether it logs it or puts it in the result. A test should mock the protobuf service, feed it a body that cannot be deserialized, and check that each PUT path passes exactly that string.